Several display classes store a timestamp, the moment a text, rating or pulse animation was set, in a field called `scale`. That field is not a scale factor, and the draw code also uses a local `scale` that is one. The name misleads anyone reading the timing and shrink logic. The fields should be named for what they hold, with no change in behaviour.

In this text display class, the `scale` field is assigned `gameTime.TotalGameTime.TotalSeconds` in `SetDisplayType`. `Update` subtracts it from the current time to clear `_displayType` once more than one second has passed. `Draw` declares a local float `scale` and computes it from `this.scale`. The real draw factor and the stored start time share a name, and only `this.` tells them apart. Renaming the field to `_startTime` removes that collision and matches the underscore convention of `_displayType` and `_texs`. Renaming the local instead would leave a field that still claims to be a scale.

The same misuse appears in `AccuracyDisplay` and `Marker`. Marker's doc comment even says the value is a start time and not a scale factor. I'm renaming those fields the same way so the pattern reads consistently, and fixing small naming slips nearby, such as `_roationFactor` and the `i` parameter of `CheckForMarker`. Nothing outside each class should touch these private fields, but a rebuild will confirm that. Behaviour must stay identical: the one-second clear and the shrink from 1 to 0 both still work from the same value.